The web administration's background-task list for report jobs no longer builds, because it still switches on report states named InQueue and Success. The ReportStateType names have changed. It should use the current names, so that queued and finished reports keep their blue and green entries and their links.

The controller walks each report state and fills a notification button. The queued case sets the queue icon, an empty link and blue. Another case sets the processing title. The success case sets the success icon, a link to "/Reporting/Show?RequestId=" plus the request id, and green. Two case labels still use the old names InQueue and Success, which ReportStateType apparently no longer defines. The code elsewhere that checks a finished report now compares against ReportStateType.Completed, which suggests Queue and Completed are the current names. I will rename only those two case labels and leave the bodies alone. I am not adding compatibility aliases to the enum, since the other callers are moving to the new names too.

I still need to check that the processing case's label matches the enum, and whether the switch has a default. A test should feed a Queue state and a Completed state and check the icon, color, link and Completed flag for each.